The test for a new index revision from the center still expects changed courses to be reimported on their own, right after the update check. When the event already has entries, new courses should not be swapped in silently, because that could change the courses that evaluated entries depend on. Instead they wait until the user accepts the import offered on the map screen. The test should cover this case, both that nothing changes before confirmation and that the new courses arrive after it, so the behaviour stays pinned down.

Today the test opens a competition with OCAD files and checks that an unchanged index revision fetches nothing new. It then copies the seed OCAD folder, lengthens the long course from 3400 to 3600, uploads it, calls CheckForUpdates and right away expects ImportedCoursesRevisionId to differ from the old coursesRevision. That only works on an event with no entries. The case that matters is one where entries exist, because a course change can affect how they were evaluated. There the courses should wait for the user's confirmation from the map import snackbar.

I am extending this test rather than writing a new one, since it already has the upload-and-check setup and the earlier steps about unchanged files still apply. Before the upload I add an evaluated entry with TestDataGenerator.AddAndEvaluateRandomEntry, run through Host.Run, which probably puts it on the app's thread. That needs a using for MiniReader.Testing. After CheckForUpdates I assert that the courses revision is still coursesRevision, so nothing was imported early. Then I drive the UI: the "optionShowMap" menu item, the snackbar action, the "positive" dialog button, and Back to leave the map. Only after that do the existing checks on the new revision and the long course's length run. I still need to check that the production flow really goes through a snackbar followed by a confirmation dialog.

The test name changes so that it describes the new courses waiting for the import snackbar. The map stays as it was, so the earlier checks on map-1.png's write time keep their meaning.